When the internet connection comes back while the game is running, nothing notices until some code happens to read the availability property. Until then the store button does not start pulsing and Google Play stays unauthenticated. The game should pick up a restored connection on its own within a few frames.

Today the connection checker only compares the current reachability with its cached `_available` value inside the property getter, so it raises `IsAvaliableChanged` only as a side effect of someone polling it. If nobody reads the property after the network returns, subscribers never hear of it. That is probably why the store icon's `ImagePulseEffect` stays off and Google Play stays unauthenticated. I want the detection moved into a static `Check()` that the getter calls too. The application's `FixedUpdate` then calls it each step, so the change surfaces without anyone asking. I set the cached value before raising the event, so a handler that reads the property sees the new state and does not fire a second time. On the very first call `_available` has no value yet, so there is nothing to compare and no event fires.

The test starts the game offline and sets up a `StoreButton` with a pulsing icon. It checks that the pulse is disabled and Google Play is unauthenticated. Then it goes online, runs 0.1 seconds of frames, and expects the pulse enabled and authentication done. Clicking the button should then open the store dialog.